The func and const editing code in MathTool has some noise that gets in the way of reading it and triggers compiler or analyzer warnings. In three places where a single record is loaded by id, the row count returned by the data-table call is stored in a local named `Rows` that nothing ever reads. When the function list is filled, the type column value is converted to a short and then cast to `Int16` a second time before it indexes the type-name and colour arrays. I want this tidied up with no change in behaviour, so the code is easier to follow and builds without those warnings.

There are three handlers that load one record by id: the function edit view, the new-function view (which also sets `funcid`), and the const edit view. Each one calls `Db.DataTable(ref DT)`, keeps the integer result in a local `Rows`, and then reads only from `DT.Rows[0]`. The local is never used. It is also easy to confuse with the `Rows` collection on the table. Separately, the list-population loop calls `Convert.ToInt16(Row[i][3])` and wraps the result in an `(Int16)` cast. `Convert.ToInt16` already returns `Int16`, so that cast does nothing.

My plan is to keep each call to `Db.DataTable` and simply drop the assignment, because the call fills `DT` by reference and that side effect is the only thing we need from it. I am deliberately not turning the return value into a guard on the row count. That would change what the user sees when an id matches no row, and this task is only a cleanup. Right now an empty result would still fail at `DT.Rows[0]`, and it will keep doing so afterwards; that deserves its own change if we want it. For the array indexing, I'll remove the redundant cast and leave the conversion alone, so `typ` and `Cr` are indexed with exactly the same value as before. The existing comment says the type column must hold 0 to 2, and nothing about that range changes.

No other files have to change, and the `Db` API stays as it is. A test should check that selecting a func or const row still fills every edit textbox with the correct columns. It should also check that the function list still shows the right type name and foreground colour for type values 0, 1 and 2. Beyond that, the build should come out without the unused-variable and redundant-cast warnings for these lines.